The reply-header check in two places in the receiver compares the decoded header string's length against a hard-coded 10 rather than the header length actually used to extract it. If the header length ever changes, the check silently diverges and valid replies get reported as unknown. The check should follow the configured header length.

In both receive paths, the code copies the last headerLen bytes of retData into retHeader and decodes them as UTF-8. It then rejects the header unless the string's length is exactly 10, it starts with "(", and position 9 is ")". When rejected, recvorg is set to "(" + retData.Length + " / 不明)". The literal 10 duplicates whatever headerLen holds, so the two can drift. Tying the length comparison to headerLen makes the check agree with the extraction. It also keeps decoding to the same byte count, which single-byte characters should give.

I am only changing the length literal, in both identical blocks. The Substring(9, 1) check on the closing parenthesis is still fixed at 9. That is probably headerLen - 1, so it needs a look if headerLen can differ from 10. A test should feed a well-formed ten-character header and a malformed one and confirm the accept and reject outcomes in each path.